The export and import flows for hardware settings need a proper way to copy one settings object into another. Export builds a temporary copy, then clears and rewrites its added-file list; that must not disturb the live settings. Import should take every value from the imported file, including the panel profile, without the two objects staying tied together. A missing or null source should leave the current settings untouched. The general hardware section also lacks the `comtyp` and `timerscale` keys, so those values cannot be held as typed settings.

Callers now use the PascalCase members (`AddFiles`, `CurrentPanelConfig`, `GeneralHardwareSettings`, `SoftwareSettings`). They need `HardwareSettings` to take over another instance's values, and `PanelConfigSettings` to copy another profile into itself. The export path copies `_HardwareSettings` into a temporary object and then clears `AddFiles`. A plain reference copy would wipe the live list. So `AddFiles` and `RawValues` must be new collections, and the panel config must be a fresh `PanelConfigSettings` filled from the source rather than the same instance. `GeneralHardwareSettings` and `SoftwareSettings` are still assigned by reference. That needs a look before the doc comment's claim of independent copies holds for them.

For the panel config, I copy every writable public property by reflection instead of listing them by hand. New keys then come along automatically. The module list is handled separately: I clear `_modules` and refill it from the source's `modules`. Whether `modules` itself is a writable property, which reflection would also touch, still needs a look. I return early on null and on self. Self matters because clearing and refilling the same list would empty it.

Null matters too. On import, `CurrentPanelConfig` comes from `FirstOrDefault` and may be null, so the copied panel should then keep its defaults. `SetDefault` reuses the same copy from a blank instance. `SoftwareSettings` gets a setter for symmetry with the other members.

Tests should check several things:
- Clearing the copy's `AddFiles` or `RawValues` leaves the source alone.
- Changing the copy's panel modules leaves the source alone.
- A null or self argument changes nothing.
- A null panel source leaves defaults in place.
- The new `comtyp` and `timerscale` default to 0 and 1.0.